The simulator's main form is named TranxDecoder, but its Load and FormClosing handlers still carry the default Form1_ names left over from the designer template. Those names are confusing when reading or searching the code. The handlers should be named after the form, with behaviour unchanged.

The form class and its Name property are "TranxDecoder", yet its load handler is Form1_Load and its closing handler is Form1_FormClosing. Form1_Load fills DecoderTypes with entries such as "Tranx2" and "Tranx3". Form1_FormClosing has an empty body. I want the names to match the form, following the designer's usual FormName_EventName convention, so I'm renaming them TranxDecoder_Load and TranxDecoder_FormClosing. I'm keeping the empty closing handler rather than deleting it so the designer wiring stays symmetric.

The handlers are wired by name in the designer's InitializeComponent, where this.Load and this.FormClosing are subscribed. Those two subscriptions have to be renamed together with the methods, or the build breaks. Other references to the old names probably don't exist, but a quick search is worthwhile. There is no logic change, so a test only needs to show that the form still opens with the decoder types listed and closes normally.